Choosing a sync action from the sync action sheet or the support menu (send only, solve sync errors, database or log file to backoffice, XML export, force master data resync, stale data cleanup, delete database) can bring the whole app down when that sync fails. The failure is already logged. Nothing catches it afterwards, so the app crashes instead of staying usable. A failed sync started from these menus should leave the app running, and the failure should still be logged. Other places that run a sync and rely on seeing its failure must behave as they do now.

Each sync entry in the two action sheets in this view model is an async lambda that awaits `SyncData` with a `SyncAction`. `ActionSheetOption` probably takes a plain `Action` for its callback, so these lambdas compile to async void delegates. When `SyncData` throws, nothing awaits the delegate to receive the exception. It is raised on the synchronization context instead, and on mobile that usually ends the process. Those options are send only, solve sync errors, DB to backoffice, log file to backoffice, operations to XML, force master data resync, stale data cleanup and delete database.

As I understand it, `SyncData` logs a failure and then rethrows. I still need to confirm that in its body, because the whole fix rests on the failure being recorded before it reaches the menu. The rethrow itself is reasonable. Other callers probably await `SyncData` and depend on seeing the exception to change their own flow or UI state. That rules out the simplest-looking fix, which is to make `SyncData` swallow its errors: every awaiting caller would lose that signal.

The alternative the code hints at is wrapping each lambda in its own try/catch. That touches eight call sites and invites a future option that forgets the guard. Instead I'll add one private async Task wrapper, `SyncDataFromMenu`. It awaits `SyncData` and catches `Exception`, with a short comment saying the error is already logged and that menu handlers have no awaiting caller. Every sync option in both sheets will call the wrapper instead of `SyncData` directly. The lambdas stay async, but they can no longer let an exception escape. The catch is kept silent on purpose, because logging again would duplicate the entry `SyncData` writes. If `SyncData` turns out to show the user an error itself, nothing more is needed here. If it doesn't, a failure from the menu will be quiet apart from the log, and I should check whether that is acceptable.

Catching the base `Exception` also covers `OperationCanceledException`. From a menu tap that is fine, since there is no caller to tell about a cancellation anyway. The remaining options are `ShowSupportMenu`, `OptimizeDatabase`, `ReorganizeDatabase`, `mSyncService.CheckOperations` and `OpenOperationsView`. They are passed as method groups and I'm leaving them as they are. Whether `OptimizeDatabase`, `ReorganizeDatabase` or `CheckOperations` are async void and could throw in the same way is worth a separate look, but they don't go through `SyncData` and are outside this task.

No other file needs to change. The wrapper is private, and the `SyncData` signature and behaviour stay the same for its other callers. The `_disposable.Add(UserDialogs.ActionSheet(...))` structure and the titles, icons and cancel buttons of both sheets also stay as they are.

A test should stub the sync path so that `SyncData` throws for a given `SyncAction`. It should then invoke the matching menu option's action and assert that no unhandled exception surfaces, ideally for several of the menu entries. A second test should call `SyncData` directly with the same failure and assert that the exception still propagates, which protects the other awaiting callers. If the logger can be observed, the test should also check that exactly one log entry is written per failure, so the wrapper doesn't add a duplicate.